When a project file's states are all among the remembered view selection, the remembered choices are not restored, so states the user had picked can stay unticked. Remembered states should be re-ticked whenever any of them is currently unselected, regardless of the file's other states.

Inside the check on _lastViewsSelection for the file's content, the guard asks whether every state of projectFileViewModel has its StateId in the remembered set. It never looks at IsSelected. So when a file has at least one state outside the remembered set, it restores, which works by accident. But when every state was remembered, it skips the restore even if some of those states are currently unticked. The condition answers the wrong question: it tests set membership instead of whether the remembered states are already selected.

I will make the guard take the remembered states, the same Where filter the ForEach uses, and restore unless all of them already have IsSelected. For a file with no remembered states, the filtered sequence is empty and All is true, so nothing happens. That matches the intent that the states keep their current selection. A test should cover a file whose states are all remembered, with one of them unticked, and check that it ends up ticked. It should also check that already-ticked states are left alone.